When the campaign editor is reopened on a campaign that still has unsaved edits, it comes back marked as clean. A user can then lose changes they never saved. Reopening the editor should keep the unsaved marker when it is the same campaign with pending edits.

Right now the editor's setup builds state from the launcher's campaignPackage, assigns campaignData and calls campaignDataEditorController.init. It then always calls setFileDirty(false). The clear has to come after init, because the script lists report their items as changes while they fill and would otherwise mark the file dirty. The trouble is that the unconditional false also wipes out real unsaved edits whenever the editor is opened again on the same data.

I'll capture the current state before campaignData is overwritten. It is unsaved when this.dirty is already true and this.campaignData is the same reference as campaignPackage.campaignData. After init I pass that value to setFileDirty instead of false, so the spurious changes from init are still overridden. A different campaign, or a null first open, compares unequal and stays clean. A test should cover three cases: edit, reopen, still dirty; open fresh, clean; switch package, clean.